On the login screen, the random name roll never picks the last entry in the name table. This happens both for the default name and when the player presses the button to pick another name. Every name in the table, the last one included, should be able to come up, so that the whole list is used.

In this login UI, maxNum holds the count of CfgName rows. Both the startup path (when userName is empty) and SelectNameBtnOnClick draw nameId with Random.Range(1, maxNum). The int overload of Random.Range excludes its upper bound, so the draw only covers 1 to maxNum − 1. The existing comment admits this, so id maxNum is never picked. Since ids start at 1, the upper bound needs to be maxNum + 1. I'd rather keep the 1-based call and widen the bound than switch to a zero-based draw plus an offset. The current code already starts at 1, and a +1 on the bound keeps the intent clear. I'll also rewrite the comment so it explains why the +1 is there.

The same off-by-one exists in the nine-grid reward panel, for both the normal and rare goods tables, so I'll fix those together. The case to watch is a table where ids are not contiguous from 1 to count. That probably holds here, but it is worth a glance. A test should click the select-name button many times and assert that the set of rolled names equals the full name list, including the last name.